Several public fields in the FpML classes have misspelled names, such as `initalPrice` on `ReturnLegValuation`. Callers must type these typos, which are confusing and hard to discover. They should be spelled to match the FpML element names they represent, e.g. `initialPrice`.

In `ReturnLegValuation` the field holding the initial price is named `initalPrice`, but the `ReturnLegValuationPrice` it builds is already given the element name "initialPrice". Serialization is therefore probably driven by that string and not the field name. The only problem is the C# identifier that callers see. I rename the field to `initialPrice` and update its `elements.Add` call in `InitElements`. The occurrence flag of 1 and the order among `notionalReset`, `valuationPriceInterim` and `valuationPriceFinal` stay the same. The same kind of typo fix goes into the sibling classes: `tradedentifier`, `differencType`, `scheduleDates` and `sensitivites`.

Renaming a public field breaks source compatibility for any code that reads `initalPrice`, so I still need to search the project for other references and fix them. I choose a clean rename over keeping an obsolete alias, because two fields would mean two element registrations. A test should build a `ReturnLegValuation` with an initial price, serialize it, and check that the emitted element is still "initialPrice" in the same position.